The rod drawing code repeats the source cap width as a bare 9 in several places, and the middle slice quietly depends on it being exactly twice that. I want the cap width defined once, so resizing the cap art cannot misalign the three slices.

Today the rod is cut from `piece` into three source rects. `left` is 9 pixels wide at `piece.x`. `middle` starts at `piece.x + 9` and spans `piece.width - 18`. `right` starts at `piece.xMax - 9` and is 9 wide. The 9 appears four times, and the 18 is only implicitly 2×9. If someone edits one of them and not the others, the slices overlap or leave a gap, and seams or doubled cap pixels get stretched into the middle. I am putting an int constant `RodCap` in their place (int because it feeds `RectInt`) and deriving the middle width as `piece.width - 2 * RodCap`. With `RodCap` at 9, the rects come out exactly as before.

I am deliberately leaving `end` (18f) alone. It is the on-screen width of the caps, not a source pixel count, and it only happens to equal 2×9. Tying it to `RodCap` would mix two different units. A piece narrower than two caps still yields a non-positive middle width, just as it does now. The comment still spells out "9-pixel", which deserves a look. A test should check that the texture coordinates for left, middle and right stay the same for a typical `piece`.